In the motion path drawing routine of MotionPathDisplay, the two primitive builders are named b1 and b2. These names say nothing about what each builder holds, and the numbering works against the reader: b2 is declared first and holds line segments, while b1 holds triangles. Anyone changing the point, box, diamond or tangent-line drawing has to trace back to the declarations to see which builder takes which geometry, and it is easy to pass the wrong one. The builders should have names that make their purpose obvious, with no change to what gets drawn.

The routine creates two PrimitiveBuilder<VertexFormatXYC> instances. One is a LineList sized ptCount * 2 and tagged "AnimCurveEditor::MotionPathDisplay". The other is a TriList sized ptCount * 6 and tagged "AnimCurveEditor::MotionPathDisplay2". The line builder is called b2 and the triangle builder b1, which is the reverse of declaration order. Every filled quad from Scene.DrawQuad, every outline from DrawBox and every tangent diamond from Scene.DrawDiamond goes into b1. The two AddXYC calls per tangent, which connect the key to its control point, go into b2. Both builders are ended at the bottom, b2 first and then b1.

The trouble is only readability. With names like these it is easy to hand a quad to the line builder or add a line vertex to the triangle builder. I want to rename b2 to lineBuilder and b1 to triBuilder so that each name matches its ePrimType. I could also reorder the declarations or rename the debug tags to match. I won't. The tag strings are probably used elsewhere for profiling or debugging, and changing the declaration order or End() order could change when things are submitted. So this stays a pure rename: same declarations, same arguments, same call order, only new identifiers.

The edge cases to watch are that every use gets renamed and that no other variable in scope already uses either new name. The uses are the quad call in the selected or mouse-over branch, the DrawBox call in that branch, the quad and box calls in the normal branch, the diamond and the two AddXYC calls inside the bezier tangent block, and the two End() calls. Whether the builders are used again further down, for example near the InsertPos block, still needs a check. If they are, those uses must be renamed too or the code will not compile. Helper methods such as DrawBox take the builder as a parameter, so their own parameter names are unaffected.

There is no behaviour to test beyond what already exists. The compiler will catch any reference I miss. To guard against a future swap, a rendering check would help. It would confirm that points, boxes and diamonds still appear as filled triangles, and that tangent handles for a selected bezier key still appear as lines from the key to each control point, exactly as before.